The road network code has accumulated noise that makes it harder to read. There are redundant float casts and a pointless "* 1f", and an int parser names its array "vector3s". Most notably, Update() reaches each lane's stagnation list through an interface cast plus an "as FPathLine" conversion. I'd like this tidied so intent is obvious, with no change to computed values.

Today Update() iterates m_pedeLanes, m_pedeConnectors, m_vehicleLanes and m_vehicleConnectors as FIPedeLane, FIPedeConnector, FIVehicleLane and FIVehicleConnector. It then converts each one with "as FPathLine" just to clear m_stagnations, and the doc comment has to spell out the assumption that every element is an FPathLine. I'll type each foreach with the concrete class (FPedeLane, FPedeConnector, FVehicleLane, FVehicleConnector) and call lane.m_stagnations.Clear() directly, then drop the assumption sentence from the comment. This probably relies on those classes deriving from FPathLine, and I still need to confirm that. There is one edge case. An element of another type used to become null and fail with a NullReferenceException. Now the foreach cast itself throws an InvalidCastException, so a bad element still fails, just earlier and with a clearer error.

The arithmetic cleanups keep the same results. In the build-progress formula and in the curve sampling t = i / c, one operand is already a float, so the int divisor is promoted anyway and the second cast adds nothing. Multiplying by 1f is an identity. Renaming the parser's local array to ints is cosmetic. A test should check that Update() empties the stagnation lists on all four collections. It should also check that the progress values and interpolated points, including the two offset points, match what they were before.